The role Excel import page saves uploaded files under their original names in the UpLoad folder and leaves them there. Any file type is accepted, and same-named uploads collide. Only Excel files should be accepted, and uploads should not pile up on the server.

Today the upload handler builds the save path from Server.MapPath("../UpLoad") plus fu_Files.FileName. It saves the file, runs ExcelHelper.Import on it, and never deletes it. It does not check the extension, so a non-Excel file gets saved and only fails later inside the catch with "请检查模板是否正确". Two users uploading the same name can overwrite each other's file while it is being read. I will take the extension with Path.GetExtension and lowercase it. Anything other than .xls or .xlsx gets an alert("请上传Excel文件!") and an early return, before anything is saved. The saved file then gets a name from a fresh Guid plus that extension, so names can no longer collide.

For cleanup, I move the path declaration above the try so a finally block can see it. The finally deletes the file only if path is non-empty and the file exists. That covers the early returns before saving, where path is still empty, and failures inside the import. A test should check that a .txt upload is rejected without writing a file. It should also check that after a successful or failed import no file is left in UpLoad.